The widget-splitting code in FormFields lists /DA and /Q among the keys to move onto the new widget, then skips them in the loop condition. This reads as if they move when they stay on the field. Unused using directives also clutter this file and a neighbouring forms file. I want this cleaned up with no change in behaviour.

When a merged field/widget dictionary has no /Kids and at least one widget, the method creates a new widget dictionary. It then walks a fixed key list, copying each present key onto the widget and removing it from the field. /DA and /Q sit in that list, but the condition `!(key is "/DA" or "/Q")` excludes them, so they never move. That is correct, because the default appearance string and quadding are field-level variable-text attributes and belong on the field. The clearer fix is to drop both keys from the array and reduce the test to a plain ContainsKey check. Keeping them with a comment would still leave a list that claims to move them, so I'm not doing that.

PdfSharp.Pdf.Advanced and the RalroVia.Core.Engine namespace import look unused. The static import of PdfLow stays, so its members still resolve. The neighbouring forms file's RalroVia.Core.Pdfium import looks unused too. I'll let the compiler confirm that nothing in either file needs them. A test should split a merged field and assert two things: /DA and /Q remain on the field, and /Rect, /AP, /MK and the other listed keys end up only on the widget.